The comment above the score-saving code after a run misdescribes it. It says the distance is truncated, though the conversion rounds. It only guesses ("presumably") what the UserRecord setter does. Anyone reasoning about saved scores or leaderboard values is misled, so it should state the real behaviour.

In the coroutine that saves the run, `userLastScore` is set from `System.Convert.ToInt64(Mng_UI.Instance.m_curDistance)`. That value is then assigned to `UserProp_N_Mstone.Instance.UserRecord`. The comment calls the conversion a truncation, but `Convert.ToInt64` on a fractional value rounds to the nearest whole number rather than dropping the fraction. So a distance with a fractional part of .6 is stored one higher than the comment implies. The comment also hedges on the setter. As I understand it, the setter keeps the value only when it beats the current best, so the comment should say that plainly. I'll re-read the setter to confirm before wording it as fact.

This is a comment-only correction, and the assignment code stays as it is. The matching comment in the loading scene needs the same care. There, `UserRecord` is a long, so `/1000` really does truncate for the "KM" display. That is a separate rounding step from this one. A test should pin down that a fractional distance lands in `userLastScore` rounded, not truncated. It should also check that assigning a score lower than the best leaves `UserRecord` unchanged.